A block node in the EmitNodes code lets any caller flip its "uses this", "has captures" and "requires dispatch" flags directly. That makes it unclear who owns these facts and lets them be set from anywhere. These flags should only ever be set by the code responsible for computing them.

Today the block class exposes public setters, SetUsesThis, SetHasCaptures and SetRequiresDispatch. Each one only flips a private boolean to true. Matching readers sit next to them: HasCaptures, RequiresDispatch, and a check that returns usesThis || released. Because the setters are public, anything holding a block can mark it, so the flags no longer clearly come from one analysis step. My plan is to delete the three setters and keep the readers. I am not making the setters internal or adding a guard, because it is cleaner for the fields to be assigned only inside the class or by the one pass that owns them.

Other files change with this. Every call site of the three setters has to move to whatever now computes the flags, and I still need to look at each caller to confirm the equivalent assignment is made. Nothing else in this class should change: the finally-body marking and the captures-hoisted flag keep their current form. A test should build blocks that use this, capture variables, or need dispatch. It should then check that HasCaptures, RequiresDispatch and the usesThis-or-released check give the same results as before.